Every right-click in the lists view builds a fresh context menu from the ribbon panel and never releases it, so menus pile up for the life of the control and hold on to resources. Each menu should be released once it is no longer in use.

When the list view gets a right-click, the handler first calls OnSelectionChanged so the ribbon buttons reflect the current selection. It then asks FenmeBexDesktopConsole.CreateContextMenuFromRibbonPanel for a new ContextMenuStrip built from PanelList, adjusts its items (for example, placing Upload Files after Download Files) and shows it. Nothing keeps a reference to the strip, so it is never disposed, and every click leaves one behind. I can't dispose it right after showing it, because it is still open. So I keep the current menu in a field, contextMenu, and dispose the one from the previous right-click just before building the next. By then that menu is closed. The null-conditional call handles the first click.

This leaves one live menu at most. That last menu should probably be released when the control itself is disposed, which still needs a look. The same pattern goes into the content-types control. A test should check that a second right-click disposes the first menu and that the new menu still shows the reordered items.